RenderCheck, which prints a report without a preview, logs a binding error and then returns the report anyway, which may be only partly bound. Callers can print incomplete checks without knowing anything failed. A binding failure should reach the caller instead of returning a half-filled report.

RenderCheck binds the same data as RenderReport but opens no window and sends no status. Its catch block logs ex.Message through l_Logger.Here().Error and then falls through to return report. So after any exception, the caller receives a C1FlexReport object that may hold only part of its data. The summary and the trailing comment both admit this and push the job of checking onto the caller, who has nothing to check. For a print path with no preview, that means a wrong check can go out unseen. I keep the log call and rethrow with a bare throw so the stack trace survives. I choose this over returning null, because null would still need every caller to check for it, and the message would be lost.

The summary and the comment before the return need rewording to say the report is returned only when every binding succeeds. Callers of RenderCheck probably relied on it never throwing, so they need a look to make sure they handle or surface the exception. A test should force a binding failure and assert that the exception propagates and the error is still logged. It should also confirm that the success path still returns the bound report.